When several resource properties are set in one batch, the module's own check for setting a value is skipped. A value it would refuse when set alone gets written anyway. Batch setting should refuse exactly what single setting refuses, before anything is written. Rollback on failure should still apply.

At present, SetResourceProperties only asks _propManager.CheckSetValues for verdicts on the batch, and checkSetResults and ret come from that alone. The module's _checkSetValueHandle, which the single-value path probably applies, is never consulted here. So a value such as "Purge" that the module denies still counts as OK. With rollbackOnUnavailableProperties the batch proceeds, and the value is written. My fix is to run the handle over each value the property manager already passed, after CheckSetValues and still before any write. I overwrite that value's slot in checkSetResults with the handle's result and AND it into ret. Values that already failed keep their original code. A null handle changes nothing.

I don't fold the handle into CheckSetValues, because the property manager shouldn't know about the module. The existing rollback branch then works unchanged. A test should cover both cases. With rollback, the result is false, the codes are OK and AccessDenied, and Gain is not written. Without rollback, Gain is written while Purge keeps its old value, which still depends on the write loop skipping non-OK results, so that loop needs a look.